The NLS text wrapper in the .NET config library holds a native reference to a text but exposes almost nothing through it. Callers cannot read its id, note or translation flag, cannot get or set its value for a language, and cannot reach the NLS container it belongs to. This should work the same way the other wrapped config objects do.

Right now the wrapper keeps an INlsText pointer in _nlsTextRef and only hands it back through GetNlsTextRef, so none of the INlsText members do anything useful. The managed engine object is CfgNlsText, with Id, Text, Note, Translate, Get(language), a back-reference Nls and the manager Mgr. I'll add a private X property that resolves the pointer with Native.Target<CfgNlsText>, which matches how the NLS container wrapper resolves its CfgNls, and have every member delegate to it instead of caching a managed object.

Writes should not go straight into Values. They go through Mgr.SetText(X.Nls, X, language, X.Id, text), the same call the container's CreateNlsText uses, so the manager's bookkeeping stays in one place. The Text setter and SetText(text) both write to Nls.ActualLanguage, which falls back to MainLanguage when nothing is set. Setting Translate also marks Mgr.Changed. The Nls property wraps the parent through Wrap.Nls. That call probably still needs writing alongside Wrap.NlsText. Tests should cover three things: that setting Text with no ActualLanguage writes the main-language value, that GetText returns the value stored for another language, and that toggling Translate flags the manager as changed.